The size checks that guard reading both files into memory compare each stream's length against a bare hex literal. The comment states the same limit as a raw number. Readers have to decode that number to see it is the largest byte-array length. The limit should be stated in a self-explanatory way, with no change in behaviour. A redundant pair of parentheses in the second check should also go.

Right now the code checks `writeParams.Fs1.Length` and `writeParams.Fs2.Length` against 0x7FFFFFFF before allocating `buf1` and `buf2`. If a length is over the limit, or a `Read` returns fewer bytes than asked for, nothing gets compared and the report stays empty. The literal is the same value as `int.MaxValue`. Naming the constant tells the reader the limit comes from array indexing, and it keeps the comment and the code saying the same thing. I'll use `int.MaxValue` in both checks and in the comment, and drop the doubled parentheses around the Fs2 condition.

The comparison is still `<=` on a long against the same numeric value, so every boundary behaves exactly as before. One caveat: the runtime's real maximum array length may be a little below `int.MaxValue`, so a file right at that size could still fail to allocate. That is how the code already behaves, and this tidy-up doesn't change it. There's nothing new for tests to pin down. The existing behaviour for normal files and for oversized files should simply still hold.